Billboard labels that have a separate alpha texture render with the wrong transparency. The renderer binds the main text texture into the alpha texture slot, so the shader reads its alpha mask from the text image and never from the real alpha texture. The alpha texture should be bound in that slot, so labels are masked as they were authored.

Right now the command chain sets bHasTexture and then billboardTexture, which it binds only when hasTexture is true. It sets bHasAlphaTexture and then billboardAlphaTexture, which it binds only when hasAlphaTexture is true. Both resource commands pass decoratorGeometry.BillboardTextureView. The flags and the ShouldExecute conditions are fine. The fault is only the value in the alpha slot. The shader does see that an alpha texture exists, but it samples the text texture in its place. The geometry type exposes no view for the alpha texture at all, which is probably why the code reused the text view. So I give the decorator geometry a BillboardAlphaTextureView property, created beside the text texture's view, and pass that one to the billboardAlphaTexture command. I also fix the comment so it no longer says both slots share a view.

The code that creates the views needs a look. It must fill BillboardAlphaTextureView whenever an alpha texture exists, or the command binds null. It should also dispose the view with the others. When hasAlphaTexture is false the resource command does not run and the flag is written as false, so a null view there is harmless. A test should render, or mock the shader variable sink, with an alpha texture present and check that billboardAlphaTexture gets the alpha view and not the text view. A second case should check that with no alpha texture only the false flag is written.